When the template manager reports that a biometric template process timed out, the Inner REP SDK should record the communication result as an error. Nothing currently checks this, so a timeout could be reported as something else and callers could not tell it apart from a normal outcome. I want this behaviour pinned down, and the same guarantee for the Inner REP Plus SDK.

The SDK learns how a template process ended through its private handler `gerenciadorTemplate_OnNotificarParaUsuario`. That handler receives a `NotificarParaUsuarioEventArgs` whose `EstadoResultadoProcesso` holds the final state, and it stores the outcome in the private `_resultadoComunicacao` field. No public call makes the clock time out, so the existing tests never reach the timeout branch. I still need to confirm that the handler maps `EnumEstadoResultadoFinalProcesso.TIMEOUT` to `ResultadoComunicacao.ERRO`, and fix it if it does not. The Plus SDK's handler needs the same check with `TratamentoTimeOut`, which is the state its test sends.

I don't want to make the handler or the field more visible just for tests. Instead, the test calls the handler through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, passing a null sender and event args that carry only the timeout state, the way the manager would raise it. It then reads `_resultadoComunicacao` back as an int and compares it with `ERRO`. This pins down that a timeout ends as an error, and that the handler copes with a null sender. The reflection depends on the member names, so renaming either one fails the test loudly rather than silently.